Several property getters in the simulation entity wrappers create a new list and then immediately call Clear() on it before filling it. That call does nothing and only adds noise. The goal is to tidy these getters so they read plainly, with no change in what they return.

In this file, three getters share one pattern. They build the names from signalTypeList, the names from signalFormList, and the BaseSignal items from signalFormList. Each one allocates a fresh list, leaves a blank line, calls itemNames.Clear(), then fills the list only if the source dictionary is not null. A list that was just constructed is already empty, so Clear() has no effect. Removing it cannot change the results, including the case where the source is null and the getter returns an empty list.

I am removing the call and the blank line before it rather than restructuring the loops, because this pass is only a small cleanup. The same redundant Clear() and "declare then assign" pattern turns up in sibling wrapper files, and it makes sense to sweep them together. No behaviour changes, so the existing tests of these getters should keep passing. A check that a null source gives an empty list would pin that down.